Spectralink can be selected as the serial port protocol, but the protocol picker does not list it. The protocol tables that decide whether a protocol is an output also have no entry for it. When Spectralink is chosen, it does not decide whether it is an output. It keeps whatever the previously selected protocol left behind, so after switching from Scope In the inputs may offer only POCSAG as a destination. Spectralink should appear in the protocol list, show under its own name, and always count as an output protocol.

Today the parallel arrays DefaultProtocolNames and DefaultProtocolOutputs hold four entries: Kirk, SMS, TAP and Scope In. They are indexed by the DEFAULT_PROTOCOL_ constants, and only those four names go into the protocol combo box. The switch on EProtocols already has a protocolSpectralink case that sets the baud rate and hides the modem option. It never assigns protocolIsOutput, and the comment there says so. The flag is stale. Selecting Spectralink after Scope In leaves protocolIsOutput false, which probably drops the protocol from the via lists on the input panel.

The fix is to make Spectralink a full entry in the default protocol tables. I add a fifth constant with value 4 and extend both arrays with "Spectralink" and true, keeping them parallel. I add the name to the combo box after Scope In, and in the Spectralink case I assign protocolIsOutput from the table, as the other cases do. I could hardcode true in that case, but reading from the table keeps one source of truth. The stale-flag comment goes away. The value 4 has to line up with where the combo box item lands and with whatever the EProtocols value maps to. That is worth checking, because the selected index is probably used as the protocol number.

The serial option panel has a related gap. It shows sub-panels per protocol, but SMS has no case, so its panel never appears. It needs an SMS case next to Kirk and TAP, and its comment should name Scope In as the only protocol with no sub-panel. A test should walk every protocol index from 0 to 4 and check three things at each step: the visible sub-panel, the stored PortProtocol, and the protocol name. It should also check that the via combo lists the protocol name for everything except Scope In, which offers only POCSAG.